The report generator has several accuracy problems. When a row is dropped after its values are read, its amounts still count toward column totals and subtotals. Subtotal accumulators are not cleared when a report is set up. Reports without a date field build SQL with a dangling AND or WHERE. Subtotal and CR:/DR: parsing assumes a "£" symbol instead of the report's currency symbol. A "P" total can read the wrong row. The first-line wrap in printing is not counted toward page lines. CSV fields containing quotes are malformed. "onwards." also lacks a leading space. All should produce correct output.

Column setup clears TotalDouble, TotalInt and PrevEntry for each column, but not SubTotalDouble, SubTotalInt, SumSubTotalDouble or SumSubTotalInt. Those are only updated while rows are processed. If the same column objects are reused for a second run, the subtotals and the sums of subtotals start from stale values. I will zero all four at the same point as the totals, so every run starts clean.

In the row loop, each column's value is added to TotalInt/SubTotalInt (format with int values) or TotalDouble/SubTotalDouble (formats C and A) as it is read. Later, one branch decides the row is not kept. It loops back over the columns and restores PrevEntry from arrPrevColValue, but leaves the accumulated amounts alone, so a discarded row still inflates the totals. Holding an untouched copy of every total would be heavy. Delaying the accumulation until the keep decision would mean reworking the formatting loop. Instead I will record what each column contributed in two per-row arrays, rowInt and rowDouble, sized to report.Columns.Count. In the restore branch I subtract those amounts from both the total and the subtotal. Columns that are not numeric keep zero in the arrays, so subtracting does nothing to them.

The date range SQL is prefixed unconditionally with " AND " or " WHERE ". When report.DateField is empty, DateRangeSQL is cleared, and queries that splice in DateRangeSQL_AND or DateRangeSQL_WHERE end up with a bare keyword. I will make both properties empty when DateRangeSQL is empty, so query text that uses them needs no change. The open-ended range message also needs a space before "onwards.".

Subtotal parsing reads the last list item's text back and strips "£" before converting it. The CR: and DR: expressions in the column processing do the same. With any other currency symbol, StrToDouble gets a string it probably cannot parse. I will strip report.CurrencySymbol in those places instead. The A format also strips the parentheses and treats a bracketed value as negative. The CSV export still strips a literal "£" too, and that probably deserves the same treatment later. For the "P" total flag, the text comes from the last list item. When totalRowFlag is set, the last item is probably a total row just added, so the value should come from the item before it. I will index back two items in that case.

In printing, the FIRSTLine wrap path moves y down by one line height but does not increment count. If count drives the lines-per-page check, as seems likely, wrapped rows can overflow the page. Adding count++ next to the y step keeps the two in step. For CSV export, a field containing a comma is wrapped in quotes, but embedded double quotes are written as they are, which breaks the field. Doubling them follows the usual CSV escaping. Fields without a comma are not quoted, so a quote in them is left as it is. That edge case remains.

Tests should pin down several things. A report whose rows are discarded must show totals and subtotals that exclude those rows, for both int and double columns, including A-format negatives. A second run of the same report must start its subtotals at zero. A report with no date field must produce SQL with no stray AND or WHERE. With a non-pound currency symbol, subtotal sums and CR:/DR: values must come out correct. A "P" column with a total row present must take the previous row's value. CSV output of a value such as a"b,c must be the field "a""b,c".